In the star game popup and the decoa light popup, the field that holds the "GameRoot" transform is named as if it held a "selected style" root. It does not, and that makes the flash-tips code misleading to read. The field should be named for what it actually holds, in both popups alike, with no change in behaviour.

In StarGamePopup, m_SelectedStyleRoot is set from container.Find("GameRoot") just before InitGame starts. ShowFlashTips and HideFlashTips then look up "FlashTips" under it. DecoaLightPopup does the same thing: it stores the same lookup in m_SelectedStyleRoot and also reads it through a local named _container to find Parts, BottomPart, TopPartPoints and Top. Nothing in these lines chooses a style, so the name is simply wrong.

I'll rename the field to m_GameRoot in both classes so they stay consistent, and rename the DecoaLight local to gameRoot. I considered dropping the field and calling container.Find("GameRoot") inside each flash-tips method, but that repeats the lookup. Keeping the field is the smaller change, and the only edits are identifiers. Both fields are private, so nothing outside should break, though it is worth searching the project for any leftover reference to the old name. The StarGamePopup field has no serialization attribute, so no scene data depends on the name. Behaviour stays the same, so no new test is needed. A compile check and one manual show/hide of the flash tips in each popup are enough.